The SQLite table class for ShopData no longer fits the shared table base. The base now expects each table to supply one map from column to SQL literal, used by both INSERT and UPDATE, and the Boekjaar, BTWGroep and SQL Server ShopData tables already provide one. The clause-entity names were also merged into shared, unprefixed names, so the ShopData-prefixed names this class switches on need to go. The goal is for the SQLite ShopData table to build again and to write, filter, sort and group exactly as the SQL Server version does.

The SQLite ShopData class already builds its own UPDATE text. Per its summary, UpdateCommand produces "UPDATE ... SET k = v,..." for the one row that has the entity's id. Its clause handling turns ClauseEntity values into WHERE fragments, ORDER BY fields and GROUP BY fields on the [ShopData] columns. Those switches still use ShopData-prefixed members such as ShopDataCBoID, ShopDataDebCode and ShopDataDate. Only Status and the id case already use a generic name.

Two shared pieces are changing around this class. First, the table base is gaining a protected InsertUpdateValues(item, insert, keepCM) that returns a Dictionary<string, string> of column to literal. The SQL Server ShopData table and the SQLite Boekjaar and BTWGroep tables already override it, so this class will probably fail to compile until it does too. Second, the clause entities are being moved to shared names: CBoID, NewCBoID, DebCode, Data, Table and Date. I expect the prefixed members to go away in the enum, though I still need to confirm that no other caller uses them.

For the new override I will match the SQL Server ShopData version closely, so both back ends write the same literals. The id and status are formatted with the invariant culture. The text columns cboid, newcboid, debcode and table go through Database.EscapeString. The XML payload is stored as the escaped OuterXml of Data. The date goes through MelriNor.Conversions.ToXmlDate and is then escaped. A null date is written as the bare literal null, not as a quoted string. This table has no created, modified or deleted columns, so the insert and keepCM flags have nothing to act on. I will note that in the summary so a reader does not look for missing timestamp logic, as they might after seeing the Boekjaar map.

I could have kept the existing column assembly inside UpdateCommand and only added the override as a thin copy. That leaves two places that can drift apart, and the point of the shared map is that INSERT and UPDATE agree. Whether UpdateCommand can now just use the map, or whether the base already does this, still needs a look in the base class. I will not widen this change further than the override and the renames.

The clause renames are mechanical. Each case keeps the same column, the same COLLATE NOCASE ordering and the same quoted or unquoted flag on WhereClause. Only the label changes. I will also add a DateTime alias to System.DateTime, as the SQL Server file does, so that any DateTime in this file binds to the system type. It is unclear to me which other DateTime could otherwise clash, so the alias is a guard against that rather than a fix for a known clash. One edge case is Data itself: the map reads Data.OuterXml without a null check, the same as the SQL Server version. Whether an entity can reach this point with no XML is worth checking.

A test should build a ShopData with known values and compare its map with the SQL Server table's output. It should cover a null date and a set date, and a status and id checked under a non-invariant current culture. It should also check that a query using each renamed clause entity still produces the same WHERE, ORDER BY and GROUP BY fragments on the [ShopData] columns as before.